The stock-release method that builds the pledge-to-client dataset is hard to follow and maintain. Its branch and sub-branch filter strings are called `Query` and `Query1`. The feed-type master result sits in a table named `tmpStockrelease`, while `ltblFeedtypemaster` actually holds the blocked-client lookup. The catch block keeps a line number in a variable named as if it held a method name. The connection is cast repeatedly for no clear reason. I want the names and forms to say what each thing is. Behaviour, SQL text, error messages and the returned dataset must stay exactly the same.

The method first checks that `loLdcommon.gcConn` is open. It then builds two SQL fragments from the login context. `Query1` holds the branch restriction: an OR-chain over `gaSubbranchho` when there are at most 75 entries or the login is individual, the A9999/back-office clause for HOs, or a single `gcBranchcode` match. `Query` holds the family, sub-family, dealer, team-leader, introducer or sub-branch OR-chain over `gaSubbranchcode`. Next it reads `irdt_feedtypemaster` into `tmpStockrelease` and takes the first value as `cp_nFeedtype`. It then reads `irm_clientmaster` for a blocked client into `ltblFeedtypemaster`. Finally it runs the big transaction query into `ltblClienttransactionNew`, names that table `tmp_plgdata_tocv6_update` and returns it in `loDSPledgeToClient`.

Nothing is functionally broken. The problem is that the names actively mislead. Anyone reading `ltblFeedtypemaster.Rows.Count != 0` next to a "not eligible for stock release" message would assume it checks feed types, when it checks blocking. I will rename by role. `Query1` becomes `lcBranchfilter` and `Query` becomes `lcSubbranchfilter`. The feed-type result moves into `ltblFeedtypemaster`, and the blocked-client result goes into a new local, `ltblBlockedclient`. In the catch block, `lcMethodName` becomes `lcLineno`, because it holds the text after "Line" in the stack trace. The `Convert.ToString` around `Substring` does nothing there and can go. The `int ret` from the first `Fill` is never read, so the call can stand alone. The `ot` from the last `Fill` is left as it is.

The repeated `((System.Data.Common.DbConnection)loLdcommon.gcConn)` casts appear at every State check and Close. The connection is handed straight to `OracleDataAdapter`, so `gcConn` is probably already declared as a connection type that exposes `State` and `Close()`. I still need to confirm its declared type in the common class before dropping the casts. If it were typed as something looser, the cast would be required and I would keep it. This is a cast on a reference, not a conversion, so removing it does not change which `Close` runs.

For the edge cases, every early-return path has to dispose the same tables as before, now under the new names. When the feed-type table is empty, only that table exists, so it alone is disposed. When the client is blocked, both the blocked-client and feed-type tables are disposed. On the success path both are disposed after the result table is added to the dataset. I will keep the null initialiser on `ltblBlockedclient`, as the old blocked-client variable had. The feed-type variable is assigned before any read, so it does not need one. Both filter strings still start empty, so the concatenations into `lcSqlStatement` produce identical text when no filter applies.

No other file needs to change, because all of these are locals. The `.Replace("btz.", "ctz.")` applied to the branch filter, the 75-entry limit and all error message strings stay exactly as they are. The "Excecute" spelling stays too, since log consumers may match on it.

A test should pin down that the output is unchanged. An empty feed-type master should return null with the "FeedType master table not available" message. A blocked client should return null with the "not eligible for stock release" message. A normal run should return a dataset whose single table is named `tmp_plgdata_tocv6_update`. Ideally the generated `lcSqlStatement` should match the old text for each filter mode: family, dealer, cross-dealer, sub-branch, the HO path and an individual branch login. Each test should also check that the connection is closed afterwards.